Two accounting screens have no automated coverage. The balance tally screen should record a snapshot whose unused-balance figure matches the sum of all user balances, list it among all tallies, and let that snapshot be checked and deleted again. The user balance data screen should open only after the configured master password is entered, showing "Wrong Password" otherwise, and an edited NewBalance should be saved back to userdata. Both screens touch money figures, so a regression in either can pass unnoticed. I want tests that pin down this behaviour.

The accounting test class already drives forms directly: it creates a screen, shows it, clicks buttons through PerformClick, and checks the database with helpers like Scalar, Exec and CheckRow. The reminder test only confirms that the three check screens open. Nothing checks what frmBalanceTallyiVew or frmUserBalData actually do. For the tally I count baltally rows before clicking btnChck, so rows left by other tests don't matter. I expect exactly one more row afterwards, and I take the newest AutoNo to find the snapshot. Its UnusedBal should equal the sum of Balance in userinfo. Then I click alltool to fill lsvinbox, use CheckRow to tick that AutoNo, and click deletetool. The count should be back where it started, which also keeps the table clean for later tests.

For the user balance data screen I set MasterPword in Application.CommonAppDataRegistry to a known value. I insert a userdata row with a name unlikely to clash, 'baldata', so I can find it in the grid. First a wrong entry must set lblWrong to "Wrong Password". Then the configured value must load DataGridView1. Editing is the awkward part. The form probably reacts to CellClick to track the current row or allow editing, and a plain value assignment skips that. So I invoke the grid's protected OnCellClick by reflection for the NewBalance cell. Then I set the value, call EndEdit and EndCurrentEdit on the binding context so the change reaches the data source, and click btnSave.

The test should assert that NewBalance in userdata reads back as 25, compared as a decimal. It should also assert the tally count is restored and that UnusedBal matches the user balance sum. I assume the grid columns are named UName and NewBalance and that the tally form's controls are reachable from the test. That still needs a look against the forms.